In stages 1 to 10 the enemy layer does not work. Regular enemies and the stage boss are not drawn. A destroyed enemy never finishes dying, so it is never cleared, scored or counted as a kill. Enemy explosion debris never appears. Each stage should draw its own enemy and boss graphics. The boss should have its flame and, where the stage has one, its overlay. Regular enemies should turn with their heading. A destroyed enemy should run a short countdown, then be removed and pay out score. Without this the game cannot be played past the title.

The enemy layer has nothing that draws the ch_Teki1_1 slots or advances their destroyed state. The bullet routines such as DisplayTeki1_1_Hou1_1 already exist. The player's explosion draws particles from banded sizes. What is lacking is one public routine that takes the frame's CanvasWork bitmap and handles stages 1 to 10. When m_Back_No is outside that range it should do nothing.

I want one routine that picks the stage's pictures up front, not ten copies of the drawing code. Zak is the regular enemy, Bf the boss body, Bkf the boss flame and Tj the boss overlay. All four default to the stage 1 pictures, with Tj left as Nothing. Stages 2 to 9 override all four. Stage 10 overrides only the boss and flame, so it keeps the stage 1 enemy and has no overlay. The overlay draw is skipped whenever Tj is Nothing.

The loop covers slots 0 to 125, and slot 55 is the boss. While the boss is alive it advances Rt1_1 over a 91-frame cycle. Within that cycle, Rt1_2 and Rt1_3 each step by 2 for ten frames outward and ten frames back, so the emitters used by DisplayTeki1_1_Hou1_1 move 20 and return. The boss body is 300x300 at Px − 135, Py − 240, so it centres on Px + 15 and ends at Py + 60. The flame sits above it and grows by 16 rows per BkfCnt1_1 step. Other enemies are 40x40 and rotated by Mr1_1 about Px + 15, Py + 15. When D2_1D is 1, each enemy is drawn as two 20-pixel halves stretched by Sx1_1/Sy1_1 and Sx1_2/Sy1_2, the same way DisplayJiki1_1 draws the ship.

Destruction works like this. Once BonBon is above zero, the slot's velocity is zeroed and BonBon_Cnt counts up. When the count is no longer below 22, the slot is parked:
- Px goes to (B270 − 30) / 2 and Py to −2550.
- Mrt1_1 and Mr1_1 are cleared.
- The count is pinned at 23, and BonBon and Active are cleared.
- m_Score gains 32 × (1 + T) and m_Gekituisuu goes up by one.

The alive drawing and the countdown are separate checks, so the frame on which BonBon turns positive draws nothing.

Debris is drawn only while m_Teki_Bakuen_On is 1. There are three sets to walk: the per-enemy grid up to ch_Teki1_1_MAX, and the boss's _0 and _1 sets. I share one particle helper across all three rather than repeating the arithmetic. The band is (k mod (MAX + 1)) \ 16, capped at 3. It sets a drawn size of 20, 40, 60 or 80 and an 80x80 source cell in PicZbak5b.

The new code refers to ch_Teki1_1_MAX, ch_Teki1_1_55_Bakuhatuen1_1_1_MAX and similar names. Those constants and arrays are declared more than once across the partial Form1 files, so the duplicates have to go until each has one definition. That includes ch_Teki1_1_MAX, the V1_* bullet maxima, ch_Jiki1_1_Bakuhatuen1_1_0_MAX and the stray Px/Py arrays. I still need to confirm which declaration remains for each.

For tests, a helper can show the form, set fields by reflection and drive Timer1_Tick. A test should mark one non-boss slot active with BonBon set and run enough frames. It should then check that the slot is inactive, that Py is −2550, and that score and kill count rose by 32 × (1 + T) and one. A second test should confirm that Rt1_2 on slot 55 is 20 after ten frames and back to its start after a full 91-frame cycle.